The stock query condition dialog misbehaves in several ways. Reading the sending store, receiving store or supplier before one has been picked throws instead of meaning "any". Pressing Enter in the supplier box fetches the supplier list but never opens a picker, so no supplier can be chosen. The OK button closes the dialog without the check that stops the same warehouse being used as both sender and receiver, and that check compares references rather than values. Unpicked boxes should read as empty, the supplier picker should work like the warehouse pickers, and OK should apply the same check as Enter.

Today the three properties SendStore, ReciveStore and Provide return the box's Tag through Tag.ToString(). The Tag stays null until a pick is made, so a caller that reads any of them before a pick gets a NullReferenceException. I want an unpicked box to read as an empty string, which the server treats as any. Convert.ToString on the Tag gives exactly that. It keeps the same text for a real pick and turns null into "" without a guard in each getter.

The Enter handler sends the sending box to GetShop(2) and the receiving box to GetShop(1). The supplier box only calls GetOnlineProvide(), which builds and returns a DataTable that the Enter handler then discards. No picker is shown and nothing is filled. I don't want a second picker routine, so I'll route the supplier box through GetShop(0) and let GetShop choose its table: GetOnlineProvide() for type 0 and GetOnlineShopID for the others. The two table builders currently name their columns "name" and "shopid". The picker probably expects "store" and "st_name", in that order, so I'll rename both tables the same way and keep the "$ALL" sentinel row in the warehouse table. GetShop also waits for ShowDialog() to return OK. The picker probably signals a real choice through its IsTrue flag instead, so I'll check that after ShowDialog(). The branches that copy the pick into a box are keyed on shopType, and they still need a look to make sure type 0 lands in txtExProvide.

The confirm check in the Enter handler compares txtExSendStore.Tag != txtExReciveStore.Tag. Both Tags are object, so that is a reference comparison. Two store IDs with the same value but different string instances count as different, and the same warehouse could slip through on both sides. Object.Equals compares by value and also treats two nulls as equal. So when nothing has been picked, the Tags are equal and the texts are both empty, and the dialog still refuses, as its comment already says.

The bigger gap is the OK button. Its DialogResult is set to OK in the designer code, so a click closes the dialog with no check at all. I'll drop that property and give the button a Click handler that calls the key handler with Keys.Enter. While the button has the focus, none of the three text boxes is focused, so the call falls through to the confirm branch. That gives the button and the Enter key one code path instead of two copies of the check that could drift apart.

Edge cases: the sentinel "$ALL" picked on both sides has equal Tags and equal texts, so the dialog refuses it like any other identical pair. A picker closed without a choice leaves IsTrue unset, so the box keeps its old Tag and text. Escape still closes the dialog through the existing key path, and I'm not changing it.

A test should pin down several things. Reading the three properties on a fresh dialog returns empty strings and does not throw. Enter in the supplier box opens the picker, and a pick fills the supplier box and Provide. Picking the same warehouse on both sides, even with separately built ID strings, makes both Enter and the OK button refuse. Picking two different warehouses and clicking OK closes the dialog with OK.